SNMP-over-HTTPS queries to devices fail because the devices present self-signed certificates and the shared client rejects them. The device configuration already says whether certificate validation should be ignored, and the SNMP-over-HTTPS client should follow that setting so device queries succeed.

DeviceProxy keeps one static HttpClient, m_SnmpOverHttpClient, built with a default handler, and uses it for requests to the https://{0}/snmp endpoint. That handler does its own certificate validation, so a device's self-signed certificate causes the TLS handshake to fail. On runtimes where HttpClient does not consult ServicePointManager, any global callback set elsewhere has no effect on this client. The fix has to be attached to the handler itself.

I could copy the accept-everything callback used in the other HttpClient helper. Instead, I want this client to follow uio.DeviceConfig.IGNORE_CERTIFICATE_VALIDATION: accept when the flag is set, and otherwise accept only when the errors value is SslPolicyErrors.None. The lambda reads the flag each time it runs rather than once when the static field is initialized. Connections already pooled may still reflect an earlier decision, though. Tests should check three cases: a self-signed device is rejected with the flag off, the same device is accepted with the flag on, and a properly trusted certificate is accepted either way.